When a young stock or finishing health index is selected in the cow chart setup, the series list it builds has a stray space before the HealthThreshold entry ("YoungStockHealthIndex, HealthThreshold,"). Every other entry is comma-separated with no space. The list should be consistent, so that HealthThreshold appears as a clean entry like the rest and is not carried with a leading space.

The buffer is built by concatenating strings from GetStringBySetup. Each series contributes its SeriesNames value followed by a bare comma. The two health index cases, YoungStockHealthIndex and FinishingHealthIndex, also append HealthThreshold, but their interpolated strings put ", " between the two names. That space is the only odd separator in the list. Any consumer that splits on commas without trimming probably gets " HealthThreshold" and fails to match the series name. The comment above these lines documents the space as if it were intended, so it has to be corrected along with the strings.

The fix is to drop the space in both format strings and match the convention used everywhere else. I prefer that to trimming on the consumer side, which I'd still want to check, because it corrects the data at the source. Selecting both health indexes still yields HealthThreshold twice. That duplicate is outside what I'm changing. A test should build the string with each health index enabled and assert the exact text, with no space after the comma before HealthThreshold.